Every request that the network manager sends to the game server (login, stage/level progress reporting, quit) builds its form by hand with the same two identifying fields, uuid and gameId. The duplication makes it easy for the requests to drift apart, or for a new request to forget one of these fields. I want the shared base form built in a single place, and the server should receive exactly the same fields as it does today.

Today three methods in NetworkManager each create a new WWWForm and add "uuid" from the static uuid and "gameId" from GameId before adding any other field. The first is the login path, which also clears isGuestLogin. The second reports grade, stage and level. The third adds "isQuit". Only the calls that follow differ. If an identifying field is ever renamed or added, all three copies have to change together, and any future endpoint will probably copy the pattern again. I'll pull the common setup into one private static helper that returns a form already holding those two fields. Each caller then appends its own extra fields as it does now. A helper that returns the form is a better fit than, say, changing GameConnect to inject the fields, because GameConnect is a general transport coroutine and some future path may not want them.

The field names, their order and the point at which uuid and GameId are read must stay the same. The helper reads them when it is called, just as the inline code did, so any early-return checks that come before form creation still run first. A test should check that each request's form carries uuid and gameId plus its own fields, byte-for-byte the same as before.